Nothing checks that picking French in the welcome screen's options panel actually switches the language. I want that flow covered end to end: the locale changes, the French strings load from the content host and reach the screens, and no errors come up along the way.

The account tests drive the app through a HostRun. Today they cover booting with no server, where gameLaunch fails and the "Unavailable" dialog appears. Nothing exercises the options panel or locale switching, so a regression in loading localized strings would go unnoticed. I want a test that boots to the welcome screen with HostRun.ToWelcomeScreen. It taps the settings bar, picks the language entry, chooses French, then waits for three log lines in order: "set locale fr", the request for binary/localization/fr/strings.bcsv, and RxLocalizationManager.OnLocaleAssetsLoaded. Last, it asserts that run.Errors is empty.

The input is raw tap coordinates because that is the only way the harness drives the canvas. The welcome screen fades in its content and the panel animates open, so I sleep before each tap; a tap sent too early would hit nothing. This needs System.Threading. Only this test file changes.